The class that holds one received UDP datagram is misspelled "UpdResponse", and that typo spreads to every variable named after it (updResponses, updResponseList). Anyone searching for "Udp" misses it, and it looks like an update response. I want the type and its uses spelled correctly everywhere, including the tests, with no change in behaviour.

The datagram holder is a public class with Address, AddressFrom and Datas, and it is named UpdResponse. BroadcastServer.SNCT_SendBroadcast fills a List<UpdResponse> through its out parameter. MessageXPort.TraiterMessages takes that list as input. The form in this file declares locals called updResponses and updResponseList, passes them to SNCT_SendBroadcast, and loops over the replies. Simply renaming the type is better than adding an alias or a subclass with the old name. An alias would keep the typo alive and leave two names for one thing. Because each of these refers to the type by name, the rename has to happen in the same step in the class definition, the out parameter and its inner construction, the comment about the fresh buffer, the stored reponses field, TraiterMessages, and the tests.

In this file I rename both the type references and the local variables to udpResponses and udpResponseList so the names agree. I leave the timeouts (2000 and 1000), the port argument and the Sleep call as they are. Since the class is public, I probably need to check whether any other assembly refers to UpdResponse. The existing tests only need their type names updated. Broadcast replies and MAC parsing still have to pass without any other change.